The block-building game's build area is 10 units wide, and it should be 11. The trigger region where blocks can be placed and the static ground under it should both cover the wider span, and the docs and test notes describing the board's extent should match.

Right now the build area on layer 22 has a trigger BoxCollider2D of 10 x 9, and the "Ground" static block sits at y = -4 with size 10 x 1. Both are centred on the area, so the placeable region runs from x -5 to 5. I want one more unit of width. That means the trigger becomes 11 x 9 and the ground becomes 11 x 1, which gives x -5.5 to 5.5. If I only widened the trigger, blocks placed at the new edges would have no floor under them. The ground is still flagged staticBlock and blockStuck, and the height of 9 doesn't change.

The class summary that gives the area's dimensions needs updating to match. So does the ClickAt comment in the party tests, which documents the x span. The palette and buttons sit at the corners where the hand stops, so I still need to check that they don't now overlap the wider area and that any hard-coded stop positions still fit. A test should confirm that a block placed near x = ±5.3 lands inside the area and comes to rest on the ground. A point like x = 5.7 should still fall outside.